When a view model implements ITriggerFactory, the trigger action it supplies for the New dialog is never used, so the interaction always gets a null trigger action. The factory-supplied trigger should be attached to the New interaction so custom dialog behaviour actually runs.

Right now f3 is declared as a null TriggerAction<FrameworkElement>. When the instance is an ITriggerFactory, the code calls TriggerActionsFactory(0), but the result is discarded. So f3 stays null on every path, and whatever is built after it, probably the newInteraction2 InteractionInfo, never sees the factory's trigger. The fix is to assign the factory result to f3. I cast it with `as TriggerAction<FrameworkElement>` because I'm not certain of the factory's declared return type. If it returns something else, f3 stays null, as it does today, instead of throwing.

The odd `&& true` in the condition is harmless, and I'll leave it alone. The comment on f3 should now describe the real behaviour. I still need to check how f3 is consumed further down, and whether a null there is handled the same way as before.

A test should use a fake ITriggerFactory that returns a known TriggerAction for index 0. It should assert that this exact action ends up on the New interaction. It should also check that a non-factory instance still gets null.